The bidding-based cost of a cutting model comes out wrong when it contains a produced (type "2") part that has no direct price and has to be costed from its own cutting model. Today the nested model's labour (Adamx) cost is counted twice. The nested cost is also added once, whatever quantity of that part the parent actually consumes. Both the plain bidding price and the discounted bidding price are affected. The nested cost should be counted once per base unit consumed, with its labour included a single time, so that multi-level product costs are correct.

The two bidding cost functions, GetCoastBiddingCuttingModulProductTreeAmount and GetCoastBiddingDiscountCuttingModulProductTreeAmount, each run a query. For every material it returns POID, PrdoductType and TOTAL, where TOTAL is COALESCE(sum(HOMEQUANTITY × PRICE × Rate), 0). When a row has to be priced from its own cutting model, the code looks up that model through altrow["CuttingModel"] and recurses with the same d1 and VariantOid. It then calls GetCoastAdamxCuttingModulProductTree on the same model and adds that as well. The comments in both places already say that the recursive call adds its own Adamx cost at the end, so the extra call counts the labour a second time.

The second fault is scale. The recursive call returns the cost of one unit of the sub-product, and that amount is added to TotalAmount as it is. The amount of the sub-product the parent consumes is HOMEQUANTITY, and it only appears inside the TOTAL product, which is zero on this path, so it never reaches the nested cost. A parent that uses 3 base units of a sub-assembly pays for 1, and one that uses 0.5 pays for a whole unit.

I will have the query also return COALESCE(sum(HOMEQUANTITY), 0) AS HOMEQUANTITY next to TOTAL. Because it is an aggregate, the existing grouping stays valid without any change. In the recursive branch I then add tbl.Rows[i]["HOMEQUANTITY"] times the recursive result, and I stop calling GetCoastAdamxCuttingModulProductTree there. I considered keeping the separate Adamx call and only multiplying both terms. That would still double the labour, because the recursion already includes it. Dropping the call is the direct fix. Getting the quantity from the same query costs no extra round trip per row and reads the same material rows that TOTAL is built from.

The COALESCE matters for edge cases. Convert.ToDouble on a DBNull would throw, and a zero sum just means the nested model adds nothing. That is right for a part with no consumption. HOMEQUANTITY does not involve the rate, so a missing CurrencyLine on d1 zeroes TOTAL but leaves the quantity intact. That is exactly the case where we fall through to the cutting model, and the quantity is still needed there. Deeper nesting multiplies correctly, because each level scales its own child's per-unit result.

The same pattern probably exists in the sibling cost paths: purchase price, discounted purchase, the product BuyPrice variant and the invoice-based amount. Each one adds a HOMEQUANTITY column and multiplies its recursion the same way. The handling of Adamx depends on whether that path's recursive function already adds labour at its end. Where it does, the separate call goes. Where it does not, the Adamx term has to stay but be scaled by the same quantity. I need to check each function's tail rather than assume. Some comments describing these fall-through paths will need updating.

A test should build a parent model that consumes a type "2" part with no usable direct price, priced from a sub-model with known material and Adamx costs. Using a quantity of 1 shows that Adamx is counted once. Using a quantity such as 3 or 0.5 shows that the nested material and labour scale by that amount. The same fixture should run through both the plain and the discounted bidding functions, and a two-level nesting should confirm the quantities multiply down the tree.